The log-download loops for every device type (DL-103, DL-101, the CL-2xx models, DL-303 and the rest) use two locals, `read_01` and `lnum1_01`, that say nothing about their purpose. One holds the record index and the other holds the two registers written to the logger to set the read position. Anyone reading or changing these loops has to work that out each time, and the existing comment about register order refers to the unclear name too. I want both locals to have names that state their role, with no change in what is written to or read from any device.

Every device branch has the same loop. It starts at `index` and steps by a block size, 17, 20 or 10 depending on the model, while `j` stays below `totalNum` minus that block size. For each block it makes a one-element `long[]` holding `j` and a two-element `ushort[]`. It then uses `Buffer.BlockCopy` to copy the low 4 bytes of the long into the two registers. Those registers go out through `master.WriteMultipleRegisters`, to 0x0368 in most branches and to 65527 in one. After that the loop reads a block of input registers and unpacks the records. The two arrays are named `lnum1_01` and `read_01`. "read" is misleading, because that array is written to the device. It holds the log pointer, not data that was read back.

The fix is a rename in every branch. The long array becomes `recordIndex`, since it wraps the loop's record index `j`. The ushort array becomes `pointerRegisters`, since it is the pair of registers that positions the logger's read pointer. The comment in the first branch gives an example: j = 70000 (0x11170) yields { 0x1170, 0x0001 } = { 4464, 1 }. That comment names the array, so it has to use the new name too, or it will point at something that no longer exists.

The repetition suggests a bigger option. I could pull the pointer-setting step into one helper that takes `j` and the register address, and skip renaming the same two locals in about ten places. I'm not doing that here. The branches differ in the write address, the input start address and the register count, and some log `j` to the console before the `try` and others don't. A helper would touch the control flow around the Modbus calls and the exception handling in every branch. This task is about readability with zero behavior change. A pure rename keeps each branch byte-for-byte the same in what it sends. Extracting a helper can come later as its own step, and it will be easier to review once the names already say what the values are.

On edge cases, the locals are declared inside each loop body, so renaming them cannot clash with the locals in the other branches' loops. `Buffer.BlockCopy` keeps the same arguments: source offset 0, destination offset 0, 4 bytes. So the low-word-first layout on little-endian hosts and the truncation of `j` to its low 32 bits both stay as they are. I am not changing the loop bounds, step sizes, register addresses or read counts. That includes the branch that writes to 65527 and reads from 0x010F, and the branches that read 119, 102 or 80 registers instead of 120.

What else must change? I need to rename every use in each branch: the declaration, the `BlockCopy` call and the `WriteMultipleRegisters` call. Missing one will fail to compile, which is a useful check. The file probably uses `read_01` or `lnum1_01` elsewhere, for example when reading the total count or the last index. Those still need a look, so I can decide whether the same names fit there or whether they are a different thing that only shares the name.

A test should pin the behavior that must not move. For a given `j`, the two registers handed to the Modbus master should match what they were before. The comment's own example gives a fixed case: 70000 should produce 4464 and 1. The write address per device branch should also stay the same. A recording or mock Modbus master that captures the arguments of `WriteMultipleRegisters` across one loop iteration per branch would catch a wrong variable being passed after the rename.